When some of the activities being moved in a Gantt chart no longer resolve, the move inserts nulls at the positions of those missing keys. The nulls end up scattered among the real activities. Resolved activities should stay together in their original order so the dropped block is contiguous, and any empty slots should come after them.

In MoveGanttActivitiesProcess, the activities array is sized to activitiesInfo.Length. The loop writes each resolved activity at activities[i], where i is that key's index in ActivityKeys. If a key does not resolve, its slot stays null. Any null before a resolved key then lands in the middle of the inserted range when InsertRange runs at toInsertStart. I want the resolved activities packed at the front, so I keep a separate counter and write each one to activities[filled++]. Any unfilled slots then sit at the tail.

I'm keeping the array and the InsertRange call as they are. I'm also not touching the shift of the target index for removals before the drop point, since that logic is per resolved activity and already independent of where the activity is stored. Trailing nulls still get inserted, and the comment should say that plainly. A test should move several keys with an unresolvable one in the middle, then check that the resolved activities are adjacent, in order, starting at the drop index, with any nulls after them.